The replication daemon never removes obsolete quarantined data on its own. Rows flagged as quarantined pile up until someone purges them by hand. The server should clean them up automatically, once when it starts and then once a day, and it should stop doing so when it shuts down.

Right now the daemon's start path loads the licence, scans for plugins, starts Cron and brings up the web interface. Nothing in it calls the existing deletion routine, norteRo.Utilitaire.MetierSuppressionBASE.Delete, so quarantined rows such as old entmvt entries stay in the base. I could register the purge as a cron task, but that depends on someone adding a cron_tache row. The requirement is that it always runs at startup. So I'm using a System.Threading.Timer with a due time of TimeSpan.Zero and a period of 24 hours. Each callback opens its own ContexteReplicateur through NewContexte() inside a using block, so the connection is released after every run.

The timer is kept in a field so Stop() can dispose it next to Cron.Stop(), before the pool closes its connections. Disposing it stops future ticks. A callback that is already running is probably not waited for, which is something to keep in mind. The test should insert an old quarantined entmvt row, start the daemon with ports set to 0, and wait until the row is gone. It should also check that the cron scheduler still runs alongside the purge.